The catalog classes (currency, tariff, zone, cedis, state, and others) each build their SQL Server connection string by hand, with the user and password typed into the code. Changing the login means editing every class, and they can drift apart. Connection strings should be built in one shared place from just the server and database name.

In this class, the branch for servers whose name contains ".4.5" and the method that loads Pem_Servidor and Pem_BaseDatos from the last table of dsInfo both build StringConnection themselves. They concatenate server, user id 'sa', a literal password and database. The same concatenation is repeated across many other classes, so the credential lives in many places. I want every site to call DataAccess.CadenaConeccion(Pem_Servidor, Pem_BaseDatos). I could add a private helper per class, but that still leaves one copy of the string per class. One shared builder keeps a single source of truth. I still need to confirm what CadenaConeccion produces and where it gets its credentials from.

I leave behaviour around the call alone. The ".4.5" branch still forces Pem_BaseDatos to "MELVIFEN" before the string is built. The load method still trims both values read from the last table. The same swap has to happen in every other class that builds this string, so I should search the project for leftover "user id='sa'" patterns. A test should check that, for a given server and database, the shared builder's string opens the same database the old inline format did.